On the purchase-invoice modification form, the detailed and summary invoice queries can be reached only from their toolbar buttons. The form's context menus should offer the same two queries, so a user working from a field can open them there. They should behave exactly as the toolbar buttons do.

Today FacturasToolStripButton1_Click sets modRep to 15 and modTip to 0 and opens the detailed invoice query, and ResumenToolStripButton_Click sets modRep to 10 and does the same for the summary. Each handles only its own toolbar button's Click. The form is gaining context menus for queries and new records, and those menus probably include mnuConFacDet and mnuConFacRes for the two invoice queries. Those menu items need handlers, and the logic I want already sits in the toolbar handlers.

Rather than writing two new routines in the context-menu region that duplicate or call into these handlers, I add the menu items to the existing Handles clauses. Both entry points then run the same code, including setting modRep and modTip, with no second copy to drift out of step. The handlers do not look at sender, so it does not matter that the Click comes from a menu item instead of a button. I still need to confirm that mnuConFacDet and mnuConFacRes are declared WithEvents in the designer; without that the Handles clauses will not compile.

A test should check that each menu item opens the same report as its toolbar button, with modRep at 15 for the detailed query and 10 for the summary.